On the main customer window, clicking a column header in the customer grid does not sort the way users expect. When only a few conventional customers are listed, the grid's built-in sort mixes the empty padding rows in with real customers, instead of keeping them at the bottom. Header clicks on the name, address, phone, panel type and version columns should sort the real customers and leave the blank rows last. Separately, the "Delete Template List" menu item does nothing when clicked. It should open a way to delete saved templates for a panel type.

Today the designer code creates the customer grid columns with only a header text, a name and ReadOnly set. None of them gets a SortMode, so each text column keeps the DataGridView default and the grid sorts itself on a header click. The grid seems to hold blank filler rows when there are few conventional customers. An automatic sort treats those like any other row, so after a click they can end up above the real customers. Nothing in the designer subscribes to gridCustomer.ColumnHeaderMouseClick, so no code of ours ever gets the chance to step in. The deleteTemplateListToolStripMenuItem is declared but its Click event is never wired, which is why the menu entry is dead.

For the sorting, I am handling gridCustomer_ColumnHeaderMouseClick in the form code. With fewer than ten conventional customers, it sorts the clicked column through the existing SortHelper, which keeps blank rows at the bottom. Load probably switches the grid's own sorting back on from ten customers up, and I still need to check that path so the two don't fight. In the designer, I set SortMode to Programmatic on the first name, last name, both street columns, city, state, zip code, phone number, panel type and version columns. I chose Programmatic rather than NotSortable because the header still reacts to clicks and can still show a sort glyph that our code sets. The grid just no longer reorders rows on its own before our handler runs. Leaving the columns on Automatic and re-sorting afterwards would mean sorting twice and fighting the grid's internal sort state.

ColCustomerId is left alone because it is an internal key rather than something users sort by. The serial number column should not sort either. I am not touching it here, and I need to check that the handler ignores clicks on it rather than relying on its SortMode. The handler also sets IsCoumnHeaderClicked. That flag already exists with that unclear spelling, and I keep it as is because other code likely reads it.

The rest of the edits are wiring. I add the Click subscription for deleteTemplateListToolStripMenuItem next to the other menu items and the ColumnHeaderMouseClick subscription next to gridCustomer.Click. Both handlers have to exist in the form's code file, or the designer will not compile. The delete menu opens a small new dialog with a panel type combo box, a template list, Delete and Close buttons.

There are edge cases close to this work in the form code. Customer ids repeat across the conventional and addressable databases, so reselecting a saved customer after a reload must match on panel type as well as id. Assigning the new CustomerID should happen only for a new customer. Reselection should go through CurrentCell, so the row really becomes current and not just highlighted. The version cell can be null for conventional rows, so reading it into cmbVersions needs Convert.ToString rather than ToString.

Tests should open the window as Program.Main does, with Load filling the grid from both databases. With a handful of customers, a header click on, say, first name should put real customers in order with every blank row after them. A second click should reverse the order without moving the blanks up. Clicking the delete-template menu item should open the dialog instead of doing nothing. Saving an edited customer whose id also exists in the other database should leave the right row current.